The shared logging/launch utilities library now lives under the MelroRex.LaunchUtils namespace, and its log level names have been normalised. This file still imports the old AiTheacher.LaunchUtils namespace and logs evaluation-item failures with the old level name. It has to be brought in line, or it won't build against the updated library.

This evaluate service imports AiTheacher.LaunchUtils for Log. It writes two Log.LogType.FatalError entries: one when fetching the evaluation item list through GetJsonData fails, which also sets _evaluateItemList to null, and one when an evaluation-item image download callback reports failure. The library has moved to MelroRex.LaunchUtils, and the LogType members seem to have been consolidated into a smaller set of PascalCase names. The sibling files map FATAL to Fatal, INFO to Info, FILE to FileLog, and the Chinese-named members 异常 and 错误日志 to Exception and Error. Here, FatalError most likely corresponds to Fatal, since that is the severity the old name carried.

I'm keeping the change mechanical. I swap the using directive and rename the two enum references. The messages, the resultDesc and path arguments, and the control flow all stay as they are. I'm not adding an alias for the old namespace, because every other caller is being migrated directly. Other files in the project that still use the old names need a search, since any leftover will break the build. There is no behaviour to test beyond compilation and the failure entries still being written at Fatal level.